Three-star results are too hard to reach and do not pay out reliably. On some levels the third star sits near or past the end of the score bar, so even a level played with every cube caught may not earn three stars. When a level first reaches three stars after an earlier win with fewer, no diamond is given. The star bar also jumps straight to a new score after a big gain instead of running up to it, and the fist icon stays enlarged after it pulses. Stars should be reachable, the first three-star result should give its diamond, and the bar should animate cleanly.

I start with how the thresholds reach the bar. The existing test comments describe level 4 with gains of 1, 2 and 3 and a total raised by the third gain plus 0.1. That puts the third star at 1200/3.1 of the 400 wide bar, almost at the far end. Level 2's old gains of 0.3, 0.6 and 0.9 were not much easier. I plan to lower the gains in the level data: level 2 becomes 0.25, 0.4 and 0.55, and level 5 becomes 0.55, 0.85 and 1.15. On the 400 wide bar that puts level 2's stars at 100, 160 and 220, and level 5's at 176, 272 and 368 of a total of 480 × 1.25. The placement test changes to these numbers, and it moves from level 4 to level 5. The score test expects fill against 450, and a score of 230 now lights the second star while the third stays hidden.

Next is the diamond in GameRule.ShowLevelCompleteUI. It is given when the score passes s3Time and levelData.haveGetReward is false. A win with two stars probably sets haveGetReward already, so a later three-star run gives nothing, which breaks the comment's promise of a diamond the first time a level reaches three stars. I will test levelData.nowStars < 3 instead. This works only because the best stars are saved further down in the same method, after this check, and I note that in the comment. One thing I still need to check is whether haveGetReward is read anywhere else that expects the old meaning. A test will set level 2 to two stars with haveGetReward true, add 500, complete the level, and expect one more diamond and three saved stars. Repeat three-star wins stay at one diamond, because nowStars is then already 3.

In StarDetect, when the score jumps by more than 50, nowTime is set to the target before the DOTween.To call. The existing comment admits that the tween then goes from target to target, so the bar simply snaps. Dropping that early assignment lets the tween start from the old value and run to _nowTime, with UpdataView called on each update. I want to check that the path for jumps of 50 or less still updates nowTime on its own.

The fist pulse uses a relative DOScale of 0.1 over 0.1 seconds with three Yoyo loops. An odd number of loops ends on the grown end, so the fist stays 0.1 larger after each pulse, and the next pulse builds on that. With two loops it grows and comes back, ending at its starting size after 0.2 seconds. The IsPlaying guard stays as it is, so pulses that overlap still do not stack.

A test should pin down the running bar and the pulse together. After AddScore(200) and 0.3 seconds, the fill should sit strictly between the old and new values; I use the range 40/450 to 200/450 so the tween's easing does not matter. By then the fist scale should be back near Vector3.one. After a further second, the fill should reach 230/450.

Finally, I want a test for the whole game. Level 1 played through with every cube caught should end with three stars, which shows the new thresholds can be reached in real play and not just on paper. The other thresholds in the level data are worth a look for the same problem, but I only change the levels I can justify with a test.